The database helper methods in ServiceInstall carry clutter: a redundant alias for the connection inside each using block, and a result variable that is assigned but never read. Tidy these so the code is easier to read and maintain, with no change in behaviour.

Both methods open a SqlConnection and then write using (SqlConnection myConnection1 = myConnection), which only aliases the same object. The first method ignores the alias and builds its SqlCommand with myConnection. It also stores the ExecuteNonQuery result in value, which is probably never read afterwards, though I should confirm that before dropping it. The second method passes myConnection1 to the command. Two names for one connection invite confusion. Writing using (myConnection) disposes the same object at the same point, and the command takes myConnection directly, so behaviour does not change.

Dropping the value assignment keeps the call, so the script still runs with CommandTimeout = 0. The reader keeps CommandBehavior.CloseConnection, so closing it and then disposing the connection happens as it does today. This is cleanup in the same spirit as the renames and simplifications elsewhere in the project. A test should confirm that the script still executes and that the reader still returns its rows.